When a stored licence key is accepted, the "Licensed" status shows the name and email from a separate, looser read of the key, not from the result of the check that accepted it. The status should show the accepted details. A rejected key should still report whatever details can be read, so it can be removed.

Right now the status code calls Parse(key) before the try block, falling back to an empty LicenseInfo when the key can't be read. It then calls Verify(key) and throws away its return value. So the "licensed to" text and the Info in the returned status come from Parse, even on the success path. The displayed details and the ones Verify accepted could differ, and the parse work runs even when it isn't needed. I want the Licensed branch to use what Verify returns, so I need to confirm that Verify returns a LicenseInfo.

The fallback is still needed for the InvalidKey branch, so I'm moving the Parse call, with its null-coalescing default and comment, into the catch for LicenseException. The InvalidKey message and removability stay as they are. A key that can't be read at all still gets an empty Info with an empty LicensedTo, so the "for …" phrase is left out.

Tests should check three things. A valid key's status Info and message reflect Verify's result. A rejected but readable key still reports its LicensedTo. An unreadable key yields InvalidKey with a non-null, empty Info.